When a mouse's tween is cut short, the next state's tween starts part-way instead of from the beginning. An interrupted electrocution can also leave the mouse sitting slightly off its position. Every new state should start its tween fresh, except when restoring from an undo, and electrocution should never move the mouse.

When the mouse changes state, the code records oldState and currentState and plays the clip, but tweenCompletition keeps whatever progress the previous tween reached. If that tween was interrupted, the next one inherits its progress. I'll reset tweenCompletition to zero on every state change unless initingFromUndo is set, because an undo is the one case that has to resume part-way. Resetting inside each tween instead would probably clobber the restored undo progress, so the state change is the right place.

Electrocute jitters p_mouseTransform.position with a random x offset every frame and only restores the captured position after the loop. If the coroutine is stopped mid-shake, the mouse stays offset. The writes could also fight anything else placing the mouse. I'll drop the shake and keep only the timed wait and the end-of-tween report through p_tweenId. A test should check that an interrupted tween doesn't carry progress into the next state, that undo still resumes at its saved progress, and that the position doesn't change during electrocution.